When a data access filter uses a list of values (e.g. "in" several values), the deployment's selection collection handles it as one selection, but a selection holds only one value. So the extra values are lost or shown wrong. Each listed value should appear as its own selection, keeping the list's operator and include/exclude sign.

Right now the loop over the attribute's value filters wraps every ValueFilter in one SelectionElement, initializes it and adds it to selectionCollectionElement. That works for a single-value filter. But a SelectionElement models one value, so a ListValueFilter with several operands can't be shown faithfully: at best the element picks one value, at worst it fails. I want to expand a list into one selection per operand. For each one I build a SingleValueFilter through AccesscontrolFactory. It copies the list's operator and isIncluding flag and takes the operand's value. Then I skip the default path with continue. I'm reusing the existing SelectionElement rather than teaching it about lists, which keeps that class single-valued.

An empty list yields no selections, which seems right. Whether the synthesized filters should be linked back to the original model object, and whether saving needs to regroup them, still needs a look. A test should check that a list with N operands gives N elements with matching operator, sign and values, and that single filters behave as before.